The password-encryption database update overwrites every HardwareDevices row, whatever its device type, with one encrypted value, so printers and other devices lose their own passwords. Only the Acceptor's password should be encrypted, other devices should be left alone, and the update should not encrypt it a second time on later runs.

Right now, once plainPassword is non-blank, I encrypt it and run an update on HardwareDevices with no WHERE clause. Every device row gets the same encrypted value, and plainPassword is passed to the SQL without being used. I want to narrow the update to rows where DeviceType is 'Acceptor' and the stored Password still equals plainPassword. That way other device types, and any Acceptor holding a different value, keep what they have.

The update also has to stop being offered once it has run. Otherwise a later DataBaseUpdater pass would encrypt an already encrypted value. The test setup treats an nvarchar Password column as "not yet encrypted", so ShouldUpdate probably keys on the column type; I should confirm that. Rather than add a separate marker, I'll alter the column to varchar(200) after the update. The test should seed an Acceptor with 'pin1' and a Printer with 'pin2' and check that ShouldUpdate flips from true to false. The Acceptor should decrypt back to 'pin1', the Printer should stay 'pin2', and both should be unchanged after another full update run.